When a database is created from a name with illegal characters, a later call on the same instance with no name, such as Remove, falls back to the raw name and misses the database. Also, Update on an emptied settings table restores the defaults but stops short of the pending update scripts.

In Create, the first non-empty name is stored in myDatabaseName exactly as the caller passed it. Create then cleans the name before using it (the tests expect "Åkers Bygg & Co. x" to become "AkersByggCox"), so the remembered name and the real database no longer match. Any later call that falls back to myDatabaseName, such as Remove with only a data source, targets a name that was never created. I want to store the result of CheckDatabaseNameForIllegalCharacters instead. Cleaning at every fallback site would spread the same call around. If Create appends a "(1)" suffix after a clash, the stored name is still the cleaned base, so that case probably needs a look.

In Update, when SettingsTable is empty, a default row is added and saved with Save(False). The rest of Update then leaves DatabaseVersion at 1 even when an update script 2 is waiting. I expect Save(True) to make the new row count for the rest of Update, but I should confirm what that argument does in SqlTable. Tests should pin down three things. Remove with no name drops a database created from a messy name. Creating the same messy name twice yields the "(1)" name. Update on an emptied settings table reaches version 2 when script 2 exists.